Opening a peer review for a study that has no peer review rows left after the ad hoc filter currently fails when the report's study list is built. The viewer should instead tell the user that the study is not assigned for Peer Review and stop loading cleanly.

In InvokeWSMethod, handleAddHocStudies filters PEER_REVIEW. Right after that, createListOfStudiesForReport reads PEER_REVIEW[0] to check IsPPS_KEYNull. Its own comment admits the risk: the only count check runs before the filter, so the filter can leave the table empty. In that case indexing row 0 fails. That probably shows up as an unhandled index error instead of something a user can understand.

I'll put a count check between handleAddHocStudies and createListOfStudiesForReport. When PEER_REVIEW is empty, it shows "This study is not assigned for Peer Review." through MessageBoxCS, calls AbortLoadData, and returns invokeData early, the same way the earlier check handles it. I'm keeping the check in the caller and not guarding inside createListOfStudiesForReport, because the caller is where aborting the load makes sense. The comment in that method also needs updating so it describes the new check. A test should cover a study that the ad hoc filter empties: the message appears, the load aborts, and the study list is never built.